The program currently cannot be built, which also blocks the new UI tests, because the Word report entry points that other code calls are missing. The build should work again, and any attempt to produce a Word report should fail clearly until the Word report work is done.

WordModule currently ends with its existing subs. It has no routine that starts Word from the template and returns whether a document is open, and none that writes a record's captured A-scan picture and calibration values into that document. Other parts of the project, probably the print and export paths, call these by name, so the build stops there. The real Word automation belongs to the Word report issue, and I don't want to pull that in now.

I'll declare Create_WordDocument(Quick) and Export_Alog(m_ReportData As DataStructures.DFDType, QuickPrint) with their intended contracts in the doc comments. Each body throws NotImplementedException and names the issue that owes it. An empty body, or one that returns False, would quietly look like a finished or cancelled report and hide the gap. A test should confirm that the project builds and the main window starts, and that calling either routine raises this exception rather than doing nothing.